The decimal-place entry boxes, such as the show-place box Tb_Rem0_ShowPlace, accept any number up to 2, so negative entries get through and are written to the device. Only values from 0 to 2 should be accepted, in every form that has these boxes.

Right now the Return handler and the Leave handler for Tb_Rem0_ShowPlace each check only Convert.ToDouble(text) <= 2. If that passes, they take the form's monitor, round the value with Convert.ToInt64, cast it to short and pack it into the shared register. That means an entry like -1 passes the check and becomes a negative short that gets packed into the register. A decimal-place count can't be negative, so there's simply no lower bound. The fix is to add >= 0 next to the existing <= 2 in both handlers and rewrite the comment that says only the upper bound is checked.

I'll keep it to the comparison rather than pulling out a shared validator, so each handler's behaviour otherwise stays as it is. The same pattern shows up in the other forms: the Rem0 show-place boxes, both humidity boxes, and the TPG time-decimal boxes. Those need the same fix, and I should probably search for any other copies. One edge case is a value between -0.5 and 0. It now fails the check, even though it would round to 0. Tests should confirm that -1 is rejected, and that 0 and 2 are still accepted, for both Return and Leave.